After a plate solve, the altitude/azimuth and air mass shown in TBCurAltAz do not describe the field that was just solved; they lag behind, probably using the previous coordinates. The displayed alt/az should match the newly solved RA/Dec, since users rely on it.

When DoNumbers is set, this block builds a TelControlns.Coordinates from CoorPS.HrAz and CoorPS.DecAlt. It then converts that to alt/az and writes the result, plus AirMass, into TBCurAltAz. Only after that does it call SetSolvedCoordinates(SolvedRA, SolvedDec, true). That call probably refreshes CoorPS from the solved values, so the alt/az is computed from whatever CoorPS held before this solve. After a first solve the text would be empty-sky or stale numbers. Moving the SetSolvedCoordinates call to the top of the DoNumbers branch fixes the ordering without duplicating the conversion. SetSolvedFOV stays where it is, since nothing before it appears to depend on the FOV. I still need to check that SetSolvedCoordinates does not itself overwrite TBCurAltAz, since any text it writes would now be replaced.

A test should solve a known field and then read the altitude back from TBCurAltAz. The field is RA 83.46°, Dec −5.42°, at a site of 45 N, 121 W. The test parses the sign-aware D:M:S value and compares it with an altitude computed from local sidereal time at the current UTC. A half-degree tolerance absorbs precession and rounding.